The receivables reports each carry their own copy of the same data-loading code. Each one builds a data adapter around a PostgreSQL function call, fills a table named "Datos", and assigns it as the report's data source. The credit-note cash listing report (ft_listado_notas_credito_contado) is one of these copies. The shared layout helper for these reports only handles page design. Loading rows should happen in one shared place so that every report fills its data the same way, while each report's parameters and results stay as they are today.

Right now the credit-note listing's loading method sets the locality and date labels. It then creates a PgSqlDataAdapter whose SelectCommand calls ft_listado_notas_credito_contado with four parameters: sucursal as VarChar, fechainicio and fechafinal as TimeStamp (date part only), and pendientes as Boolean. It fills a DataTable named "Datos" and assigns it to DataSource. The customer balances and city credit-customer reports repeat the same pattern. The overdue-balances report already has a private CargarDatos(cmd) that does the fill-and-assign.

I'll lift that private helper into the shared DisenoCuentas static class as Cargar(SectionReport, PgSqlCommand). It fills a "Datos" table, sets the report's DataSource, and returns the table. Returning the table matters because the city report reads Rows.Count for its client total. A plain void helper would force that report to reach back through DataSource and cast it. Keeping the helper beside Armar means the receivables reports already call into that class for layout, so they pick up loading the same way. The class summary should mention that it now loads rows too. DisenoCuentas needs System.Data and Devart.Data.PostgreSql imports, and the overdue report's private CargarDatos goes away.

In this report, only the adapter plumbing moves. The command text, parameter names, types and values stay exactly the same, and so do the label texts. A check should confirm that the report's DataSource is still a DataTable named "Datos" with the same rows for a given branch, date range and pending flag.